The element-writing tests only exercise HTML elements. There is no check that XML elements built the same way self-close when empty, keep nested child elements as XML, render attributes, and escape quotes and ampersands in text content. That behaviour needs to be pinned down so it cannot regress.

The current test covers HTML behaviour. It checks that an element left out when it has no content writes an empty string, and that `WithContent` on a void element such as `br` throws `InvalidOperationException`. Nothing checks the XML side of the builder, even though `AsXmlElement` appears to share the same fluent API (`Having`, `WithContent`, `WithAllContent`). The XML rules differ from HTML. An empty element should close itself (`<item qty="2" />`) instead of following void-element rules, and child elements passed as content should be written as nested markup, not escaped as text.

I'm adding one compact assertion to the existing test. It builds a `line` element with an attribute, one empty child added through `WithContent` with a tuple-style `AsAttribute`, and a second child added through `WithAllContent` whose text contains quotes and an ampersand. Comparing the full written string checks self-closing, attribute quoting, nesting order, and that `"` becomes `&quot;` and `&` becomes `&amp;`. The production code probably needs no changes, but if the assertion fails I'll check how the XML writer escapes text.